The script wrapper classes in Fusion.Scripting are hard to read. The dependency helpers build their address key with an unnecessary pointer cast, and the protected Dispose overload takes an unhelpfully named flag, A_0. This should be tidied up consistently across the wrappers without changing behaviour.

The add and remove dependency helpers build the dictionary key with new IntPtr((void*)scriptObj). scriptObj is probably a native pointer type, which already converts to void* implicitly, so the explicit cast adds nothing. Dropping it keeps the same IntPtr value, so the key stays the native address, and the ContainsKey checks that skip duplicates on add and match on remove keep working as before. Dispose(bool) names its flag A_0, which says nothing about its meaning. I'll rename it to disposing, the conventional name for this pattern, and update the if that reads it. The Cleanup call and the rest of the body stay as they are.

The same pattern appears in several sibling wrappers in this namespace, so I'll apply the identical edit to each rather than fix one file. The rename could break any caller or override that passes the flag by name, so that still needs a check. Tests should pin down that a second add at the same address keeps the first entry, that remove matches by address, and that Dispose(true) still reaches Cleanup.